Two inline comments in the ELSE and ENDIF command handlers still carry the tracking number "#079006". It has no meaning to people reading the code today and clutters explanations that are otherwise clear. The comments should keep their wording about the macro-only checks, without the number.

In both the ELSE and ENDIF handlers, the code fetches the CommandProcessor from cpClient.CP. If cp.IsMacroRunning() returns false, it throws a CommandProcessorException with "ERR_CP_MACRO_ONLY", formatted from Resources.ERR_CP_MACRO_ONLY with the instruction name. The comment on each check starts with "#079006", an opaque reference that tells the reader nothing the rest of the comment doesn't already say.

I'm only trimming that prefix and keeping the rest of each comment as is, since "ELSE an error if not a macro." and "ENDIF an error if not a macro." still describe the guard well. The condition, the exception, the resource lookup and the "ELSE"/"ENDIF" arguments all stay exactly as they are, so behavior does not change and no test needs updating. Other handlers in the file might carry the same tag. That probably deserves a quick search, but I'm keeping this change to these two spots.